The source and kind markers that windows pass to the journal writer as the reference document number do not yet exist as their own named values in JournalWriter3. Each marker should have a distinct value that never equals another marker or any SettingKey entry. Posting screens that currently pass DefaultKind or DefaultSource must keep recording the same setting-key values in the journal. The two-argument `ajzj(LookUpEdit, string)` lookup overload is no longer wanted.

JournalWriter3 exposes SettingKeyTwo through SettingKeySeven as static readonly strings read from StringTable, and some posting screens pass `JournalWriter3.DefaultKind` or `JournalWriter3.DefaultSource` where the writer expects a source or kind argument. My reading is that those calls are meant to record a setting-key value. I need markers that windows can pass as refDocNo, and I want them to be distinguishable. I will declare KindStandard, KindOpening, DefaultJournal, DefaultSource, DefaultJournalType, DefaultCurrency, DefaultKind, BaseCurrency, PaymentSource and TransferJournal as plain literals, each equal to its own name. A comment will state that no two are equal and none equals a SettingKey entry.

Once DefaultKind and DefaultSource are just their own names, any screen that passes them would write the literal text instead of a setting key. So I switch those screens explicitly. The calculation form's WriteDetailLinesA and WriteRecord calls will pass SettingKeyTwo, and the other posting form's two calls will pass SettingKeySeven. I am making the value the writer receives visible at each call site rather than hiding it behind an alias. Other callers of these names probably exist and still need a look.

I am also dropping the `ajzj(LookUpEdit, string)` overload that forwarded to PopulateLookUpByPrefix. Any caller must move to an overload that takes UseOtherAccount, so I need to check that it picks the flag that preserves its current lookup contents. A test should check that the ten markers are pairwise distinct and differ from every SettingKey value. It should also check that a posting from each changed screen stores the same setting-key value as before.